This part-insertion code has built up compiler warnings and clutter. There are redundant parentheses around `Part` and `swModel`. A `Mate2` local is assigned from `AddMate3` and never read, and a `dx` value in the bounding-box math is computed and never used. I want these cleaned up without changing how parts are added, mated, or positioned, so that real warnings are easier to see.

Right now the routine adds a component with `Assem.IAddComponent3((Part).GetPathName(), ...)`. If that succeeds, it finds the top face on the transmission part, clears the selection with `(swModel).ClearSelection2(true)`, selects both entities, and stores the result of `Assem.AddMate3` in a `swMate` local. That local is declared with `default(...)`, cast, and then never touched. The parentheses around `Part` and `swModel` do nothing. Further down, the bounding-box helper computes `dx = x2 - x1` alongside `dy` and `dz`, but only the last two seem to be used. These are the warnings I want gone.

I'll keep the `AddMate3` call for its side effect, the concentric, anti-aligned mate, and drop the assignment and the cast. The other option is to keep `swMate` and actually check it for null. That would change behaviour, and this is meant to be a cleanup. The `errs` out value still gets filled in. Before I delete `dx`, I need to confirm that nothing later in the method reads it. The same kind of tidy-up is going on in sibling files: replacing magic select-type numbers with enum values, and removing unused locals like `isAss` and `bh`. So I'm keeping this file consistent with those. No behaviour should change. A quick manual check is enough: insert a part, confirm it still lands at the same point, and confirm the concentric mate is created.